Two data-access methods store the raw result of ExecuteScalar in a variable called obj. One reads a product detail's first sell date and writes it back to DM_PR_DETAIL. The other builds a balance for an account and product detail from four SUM(AMOUNT) queries. With that name, a reader has to go back to each query to learn what the value holds. I want the variables named for what they contain. Behaviour must not change: same queries, same null and DBNull handling, same additions and subtractions.

The first method runs a query for a given pr_detail_id and puts the scalar result in obj. If obj is neither null nor DBNull.Value, it converts it with Convert.ToDateTime into date_Sell_First. It then builds an update of DM_PR_DETAIL.DATE_SELL_FIRST for that PR_DETAIL_ID. The second method starts from sum and runs four queries. Debits from BALANCE_VIEW up to DayStartOfCurrentYear are added and credits subtracted. Then debits from LEDGER_VIEW from DayStartOfFirstYear onward are added and credits subtracted, excluding rows where both TRAN_ID and PR_KEY match the current ones. Every result passes through the one variable obj, is checked against null and DBNull.Value, and is cast to decimal.

Nothing here is wrong in behaviour. The trouble is that obj says nothing. In the balance method the same variable is assigned four times with different meanings, and only the sign applied to sum tells a debit from a credit. In the first method, obj sits next to date_Sell_First, and it is not obvious that one is the unconverted form of the other.

I will name the variable in the first method firstSellDate, since it holds the first sell date before conversion. In the balance method I will use partialSum, because each query returns one SUM(AMOUNT) that is folded into sum. I am keeping a single reused variable rather than one per query, such as debitBefore or creditLedger. The reuse is already the pattern, the sign at each step shows the direction, and four near-identical names would add noise without making anything clearer. I also considered pulling the repeated "execute, check null and DBNull, cast to decimal" step into a helper. That is a real refactor that touches parameter setup and query building, and it goes beyond a naming fix. It can be done separately if wanted.

The edge cases all carry over untouched. The null and DBNull.Value checks stay the same, so a SUM over no rows still contributes nothing. The direct (decimal) cast stays, so if a provider ever returns a different numeric type it will fail in exactly the same way. The Convert.ToDateTime call and the update that follows keep their arguments. I still need to confirm that neither method already has a local or parameter called firstSellDate or partialSum, because that would either fail to compile or silently shadow something. I also need to confirm that obj is not used later in either method, since every use must be renamed together.

No other file needs to change. These are locals, so callers and the method signatures are unaffected. The SQL strings, the parameter names ACCOUNT_ID, PR_DETAIL_ID, TRAN_ID and PR_KEY, and the order of the four balance queries all stay as they are.

Because this is a pure rename, the tests should confirm that nothing has changed. For the balance method: with all four sums empty, the result equals the starting sum. Each debit query raises the total and each credit query lowers it. Ledger rows matching both the given tran_id and pr_key are excluded. For the first-sell-date method: a non-null result is stored in date_Sell_First and triggers the update, and a DBNull result leaves both alone. If those tests pass before and after the rename, it is done.